When a file is dragged onto the program, nothing useful happens in the main window. A recorder database (.recdb) should open in the record viewer, and a parameter value file (.norrolix or .hzc) should load the same way a recent file does from the load button. Other parts of the program also need a way to show a chosen parameter's number, name and value in the main window's parameter input line. Without that, they cannot point the user at a parameter there.

The main form has no entry point for a dropped file, and nothing else can fill its parameter input line. MainModule.FileDrop probably calls in from a worker thread, so the new handler must first check InvokeRequired. If it is off the window's thread, it re-posts itself with BeginInvoke rather than Invoke, so the drop source is not blocked. Dispatch goes by the lowercased extension. .recdb goes to ShowRecoderDBFile. For .norrolix and .hzc I fill sFileDlg(eFileDlg.eLoadParam) with the path and name, then call ParamValuesLoad(False, False, False), which mirrors the recent-file path of the load button instead of adding a second loader. Other extensions are ignored silently. Whether ParamValuesLoad really skips the dialog with those flags still needs a look.

For the input line I look up the index with GetParamIndexOfNumber. A number of 0 or less, or an index of 0 (unknown number), clears all three boxes. Otherwise the number, name and formatted value go in. MaxLength comes from GetMaxLengthParameterValue. The value box becomes read-only for list 1, which holds measured values that cannot be set. This sits in frmMain, apart from helpers like SearchNextNumber in the Params module that probably feed it numbers.

Tests should cover these cases:
- A cross-thread call is marshalled.
- Uppercase extensions are handled.
- An unknown extension does nothing.
- A list-1 parameter ends up read-only.
- A read-only box is made editable again when a different parameter is shown.